The device edit grid's dirty-state handler is named as though it belonged to a grid called DGV_Device, while the grid and every other handler and column use the DGV_DeviceEdit prefix. The serial column is also looked up with different casing from the other columns. Names should be consistent so the form's wiring is easy to follow and maintain.

DGV_DeviceEdit subscribes CurrentCellDirtyStateChanged to a method named DGV_Device_CurrentCellDirtyStateChanged. That method commits check box and combo box edits at once, so CellValueChanged fires on each click. Its behaviour is fine, but the name breaks the DGV_DeviceEdit_ pattern that CellValueChanged and the column names follow. It reads like a leftover from a differently named grid, and anyone searching by the grid's prefix will miss it. In the same code, the row read looks up "DGV_DeviceEdit_SERIAL", while the sibling lookups use mixed case like "DGV_DeviceEdit_Name". I'll align it to "DGV_DeviceEdit_Serial", which the column's actual name probably uses, though I still need to confirm that in the designer.

Renaming the method means the designer subscription must change in step. Otherwise the form no longer compiles, because the event hookup names the method directly. I'm keeping the handler body as it is. Nothing else should refer to the old name, but I'll search the project to be sure. A check should confirm that toggling a check box in the grid still raises CellValueChanged immediately, and that the serial value is read from the row as before.